Both ExecuteSequenceBlock overloads currently accept up to 32 sequence addresses, but 31 is the most a block can actually hold. A 32-address call builds a command that does not fit, and the problem only shows up later. Both overloads should reject more than 31 addresses right away, with an error message that states 31.

Right now both ExecuteSequenceBlock overloads, the address-only one and the one taking fileName and ext, throw ArgumentOutOfRangeException only when seqAddresses.Length is greater than 32. The first overload then allocates 3 + seqAddresses.Length * 2 bytes and writes 27 as the command byte. So a 32-entry array gets through and produces a command one address longer than a block is meant to carry. My guess is the real limit comes from the command's size or length field, which I should confirm against the protocol. The bound and the message text are wrong in the same way in both methods, so I fix both together and keep them identical.

I keep the early argument check rather than truncating the array or splitting it into several blocks. Silently dropping or splitting addresses would change what gets executed. In the file-based overload the count check still runs before the four-character fileName check, so that order stays as it is. Tests should show that 31 addresses are accepted in both overloads and that 32 throw ArgumentOutOfRangeException with a message naming 31. I also need to check the IFileCommands documentation and any callers that assume 32.